The launcher's share-links view does not reflect what the relay reports. The relay's GET /share-links reply uses snake_case field names such as original_file_name, expires_at_utc and owner_copies. The client reads that reply into records whose fields do not match those names, so file names, sizes, counts, dates and owner copies are probably left empty or at defaults. Each link's status may also come out wrong. The list should show the relay's real values, and active, revoked and expired links should be told apart correctly.

Today ShareLinkSummary is a positional record with plain PascalCase parameters: OriginalFileName, SizeBytes, MaxDownloads, and so on down to NoteText. The relay writes snake_case keys. Unless the serializer options in use map names, those keys do not bind. Non-nullable fields like DownloadCount and ExpiresAtUtc then fall to their defaults, and the nullable ones to null. A default ExpiresAtUtc lies in the past, so every unrevoked link would look expired. The same mismatch probably hits OwnerCopies on ShareLinksResponse, which is optional, so a missing owner_copies binding just silently leaves it null.

I could switch the whole serializer to a snake_case naming policy, but those options are probably shared with other request and response records that expect their current names. So I would rather pin each property with a JsonPropertyName attribute on the record. The attribute needs the property: target so it lands on the generated property and not on the constructor parameter. Id needs no attribute, since "id" already matches case-insensitively. NoteText keeps its null default. The [JsonIgnore] on OwnerCopy stays, so the local copy still never serializes.

While I'm in MainWindow, I also want an explicit IsActive flag: not revoked and ExpiresAtUtc later than now. It sits next to IsRevoked and IsExpired. A test should deserialize a sample snake_case payload, including owner_copies, null max_downloads and null revoked_at_utc, and check every field. It should also check IsActive against an expiry both before and after now.